The radio-mode participant cap of 25 is written as a separate literal in three places: the voice window's roster text, the spatial mixer's per-user queue limit, and the voice client's over-capacity check. These can drift apart. The displayed capacity should always equal the limit actually enforced.

In VoiceWindow, the roster label reads "Appel connecté · N/25 participant(s)" in game radio mode and N/2 otherwise, and the 25 is a bare literal. The same number sits in SpatialVoiceMixer, where new users are turned away once the queue count is at or above 25. It also sits in DiscordVoiceClient, where the call is stopped once Participants goes above 25 in radio lobbies. If any one of these is edited alone, the label would show a capacity the client does not enforce, or the mixer would drop voices the call still allows.

I'll point all three at a single VoiceRoutingSnapshot.MaximumPeers. The routing snapshot is probably where the peer limit naturally belongs. The two-person case stays a literal 2, because it is not a radio-routing limit. A test should check that the roster denominator in radio mode equals MaximumPeers, and that the client and mixer both take their limit from that same value.